The export window's code is hard to follow. It tests the connect result against the wrong result type and passes bare numbers where named values exist: the device access right, and two algorithm codes cast from raw integers. A couple of casts add nothing. The binary header helpers are named "Decode…" although they turn values into bytes. A parameter variable is misspelled, some locals are PascalCase, and one date variable only copies another. I want the code to read honestly and consistently, with no change to what gets exported, the file bytes, or the progress reporting.

Both BtnConnect_Click and the export handler call _client.Connect() and compare the result with CommandResult.Success. Then they call AccessPMTByDevName with a literal 1 as the access argument. The result type Connect really returns is probably MXReturnValue, and the comparison should use its SUCCESSFUL member. The 1 means "read unit data," so I will pass (int)AuthorizationTypes.ReadUnitData instead. Before I switch, I still need to confirm that Connect's return type is MXReturnValue and that ReadUnitData equals 1. If either is wrong, this stops being a pure rename and becomes a change in behaviour.

The same goes for the Algrithm array in the text export. It builds two entries by casting 16384 and 32768. The comment calls them the pure-atmosphere backscatter inversion, which should be Algrithm.NDA and Algrithm.NDB. I need to check those members' values before I rely on them. GetAlgrithmParam is cast to LidarWare.Tools.AlgrithmParams, and the result goes into algrithemParams. I will drop the cast and take the result through var, on the assumption that the method already returns that type. That needs a quick look, because each Export* method takes the value as a parameter. I will fix the spelling to algrithmParams at the declaration and at all five call sites in the worker.

The progress lines compute (float)idx / (float)data.Count * 100. Casting idx alone is enough, because the int divisor is promoted and the division stays in floating point. So 3 of 8 still gives (int)37.5 = 37, as the comments say. When data.Count is zero, the loop body never runs, so the division is never reached and nothing changes there. The (int)0 passed at each chunk reset becomes a plain 0.

In the binary record builder, DecodeSiteID, DecodeValue, DecodeTime and DecodeJulianDate all produce header bytes or integers from domain values, so "Decode" points the reader the wrong way. I am renaming them to Encode… and keeping their bodies exactly as they are. That includes the midnight wrap in the time helper and the ushort truncation in the value helper. The comments that name them must follow the rename, as in "as EncodeSiteID expects" and the end-time note. The locals IsEnergyValidBytes and RecordMode become camelCase to match the rest of the method. These helpers are private, so callers inside the class are probably the only ones to update, but I will search to be sure.

In the JSON export loop, initDate is assigned dateStart at the top of each chunk. After that neither variable changes before initDate is used for GetScans, GetSailing and the four Process…ForJson calls. dateStart is updated only from dateEnd, at or after the chunk's end, as the comment above the loop says. So I can delete initDate and pass dateStart directly, along with the stray blank lines. I considered keeping initDate under a clearer name instead. But a second variable that always equals the first suggests the two could drift apart, and nothing makes them do so.

Nothing here should change observable output. A test should pin that: the binary record bytes for a fixed record at offsets 18, 22, 24, 32, 36, 40, 42 and 44, the progress sequence for a known record count, and the chunk boundaries passed to the JSON processors over a multi-day range. It should also check that the enum values used equal the old literals, that is, ReadUnitData is 1 and NDA and NDB are 16384 and 32768.